When the song list panel in the waiting room is hidden and shown again, it goes wrong. Every re-show adds another full set of song items and another grid. The buttons and board keys also start reacting more than once, so one Enter on Start can send more than one create-game request. Key navigation around the optional mode buttons can also land on a hidden four-key button when a song has no optional modes. After a re-show, the panel should keep a single list and its selection, act once per press, and only link to buttons that are visible.

The teardown method is named DisEnable. Unity never calls it, so the click handlers on m_selectBtn, m_startBtn and the mode buttons are never unsubscribed. The subscriptions in the enable path, which also hook Interactive.instance.BoardKeyDown, probably run again on every enable and stack up. Renaming it to OnDisable lets Unity call it. I also need to remove BoardKeyDown there, because that method never unsubscribed it. Without that, a disable and re-enable leaves a second key handler, and one Return on Start would send two 5001 create requests.

Init, which probably runs from the enable path, calls CreateSongItems(7) every time. The method's own summary admits this builds another item set and a second grid on each re-enable. Once m_currentGrid exists, I return early after setting currentButton back to m_selectBtn. That keeps the list and its selection and builds nothing new. I could destroy and rebuild instead, but that would lose the scroll position for no gain.

SetExtenPanelBtn has two problems. In the fall-through case it links m_bigStageBtn up to m_fourKeyBtn even when key4 is false and that button is hidden. I add an explicit key4 branch and otherwise point up to m_randomBtn. I also reset m_randomBtn.myDownButton to m_bigStageBtn at the start, next to HideExtenPanelBtns, so a link left by the previous song does not linger. Later branches still override it when an optional button shows.

A test should show the panel, hide it, and show it again. It should then check that the grid holds exactly GameVO.songConfigInfo.Count children and that m_container holds two children, the grid and its one copy. Finally, Right then Return should produce exactly one more 5001 request.